The HLA-loss project model is a thin facade that forwards calls to its Monitoring and Screening objects. Its forwarding calls use member names that no longer match what those classes expose: selection checks, recipient and donor add and delete, timepoint lookup, sample handling, transplantation date, and timepoint names and cell types. The facade's public methods must keep their current names and signatures, because the rest of the application calls them. Each one should reach the correct member of Monitoring or Screening, so the HLA-loss workflow builds and behaves as before.

Right now most methods on this facade are one-line pass-throughs. Each calls a Monitoring or Screening member with the same name as itself: HasSelectedMonitoringTimepoints, AddEditRecipient, RemoveDonor, GetLatestTimepoint and so on. Some methods add a little around the call. The recipient and donor methods call InitializeProjectIfValid afterwards, so the informativity table follows the screening. AddTimepoint returns false without adding anything when timepoint.InitializeTimepoint(Screening) fails. The transplantation-date path calls Screening only when Screening.Donor is not null.

The problem is that those same-named members are no longer what Monitoring and Screening offer. Screening now exposes AddRecipient, DeleteRecipient, AddDonor, DeleteDonor and GetTransplantationDateTime. Monitoring uses names like IsAnyTimepointSelected, getSelectedTimepoints, getTimepointByID, SelectTimepoint, getNewestTimepoint, AddNewTimepoint, AddSample, RemoveSelectionFromAllTimepoints, TimepointHasDNASource, getDNAsources, getTimepointsByDNASource and getCellTypes. The sibling project facades, including the ChimPlus one and the solid-organ one, are being moved onto their own classes' names the same way.

I'll retarget only the inner calls and leave every facade signature alone. I could rename the facade methods to match, or add forwarding aliases on Monitoring and Screening. Either would spread the change to callers or clutter the underlying classes. The facade exists to absorb exactly this kind of mismatch. I'll keep the surrounding behaviour as it is: the InitializeProjectIfValid calls after recipient and donor changes, the InitializeTimepoint guard in AddTimepoint, and the order in CreateNewTimepointAddSample, where the timepoint is added before the sample is attached.

Overloads need care. AddSampleToTimepoint and AddSampleAutomatically both end up on Monitoring.AddSample, one with (timepoint, sample, bool) and the other with (SampleFileNameDetailHLALoss, bool). I need to confirm overload resolution picks the intended one in each case.

Some targets need a careful look before I trust them, because the names do not obviously match the facade's intent. RemoveSample would forward to AddNewSample. GetFirstTimepoint would forward to getTimepointWasChanged. GetTimepointByName would forward to getTimepointsByDNASource, and GetTimepointNames to getDNAsources. GetAvailableCellTypesPlusAll would forward to getCellTypes, and it is unclear whether that list includes the "all" entry. InitializeTimepointSelection would forward to RemoveSelectionFromAllTimepoints, which may only clear selection rather than re-establish a default. I'll check each of these against its implementation in Monitoring. A member that compiles but does something else would slip past the build silently.

Tests should pin each facade method by its effect, not by the name it calls. RemoveSample must leave the sample gone from its timepoint. GetFirstTimepoint must return the earliest timepoint, and GetLatestTimepoint the newest. HasSelectedMonitoringTimepoints and GetSelectedTimepoints must agree after SelectDefaultTimepoint and after InitializeTimepointSelection. GetTimepointByName and GetTimepointNames must round-trip. GetAvailableCellTypesPlusAll must contain the "all" choice if the UI expects it. Adding or removing a recipient or donor must still rebuild the informativity table when the screening is valid and leave it untouched when it is not. The transplantation date should come from Screening only when a donor exists.